Sizes and positioning factors are hardcoded as bare literals across the game code. In this helper, the y-axis uses a literal 0.5 while the x-axis uses the shared reference pivot. Both axes should use the same named value, so changing the reference pivot later cannot quietly desynchronise them.

GetPositionAtScreenCoordFullScreenParent offsets the screen coordinate by the pivot's distance from a reference pivot. It scales that distance by sizeDelta and localScale on each axis. The x term already uses REFERENCE_PIVOT. The y term subtracts the pivot from a hardcoded 0.5f. That matches today only if REFERENCE_PIVOT is 0.5, which I still need to confirm. If it isn't, this is a real vertical offset bug, not just cleanup. Either way, I'll keep the formula's structure and sign as they are and only swap the literal for the constant. That way the behaviour stays the same whenever the constant equals 0.5.

This is part of a wider sweep. The same goes for the airplane and flak cannon sizes, and the random column ranges and move indices, which become named constants and course values. Those other names need to exist in the shared static data and in SP_AirplaneSquadron. A test should place objects with pivots of 0, 0.5 and 1 on each axis and check that the returned positions are unchanged.